Several eMMC partition-configuration routines carry misspelled local names. In the eCSD readback the enhanced user-area start address is held in `enhStartaArea`. Other routines have `SetupPartitionSiteArray`, `expextedidComponent` and `bootParitionSizeMulPageSize`. These typos make the code harder to read and search: someone grepping for "StartArea" or "Partition" misses them, and "Site" suggests a different meaning than "Size". Please correct the spellings so the names say what they hold. Behaviour, log output and exception messages must stay exactly as they are.

In this file two methods decode the Enhanced User Data start address from eCSD bytes 136 through 139, little-endian. Both store it in a local named `enhStartaArea`. The first method widens it into a `long`, prints it with Console.WriteLine and compares it against `EnhUserDataStartAddress` to decide whether to return false. `VerifyPartitionSettings` keeps it as an `int`, logs it through Logger.Info, and throws a ViperException with ExtendedCsdConfigodeFail when it differs from `EnhUserDataStartAddress`. The stray "a" in the name is a typo with no purpose. The neighbouring locals are `enhSize`, `gpp1Size` and `bootareasize`, so `enhStartArea` is clearly the intended name.

I'm fixing it as a pure rename in both methods and every use: the declaration, the log arguments, the comparisons and the string.Format arguments of the exception message. The types and expressions stay as they are. The first method keeps its `long` and `VerifyPartitionSettings` keeps its `int`. That mismatch is odd, and comparing both against the same property deserves a look some day. Changing a type would alter behaviour, though, for instance when byte 139 has its high bit set and the `int` sum goes negative. A spelling cleanup shouldn't quietly change that.

I also notice other rough edges in this file. The first method's Console line labels all four GPP sizes "GPP1-Size", and the error code reads `ExtendedCsdConfigodeFail`. I'm leaving both alone. The first changes visible output, which downstream log parsers may match on. The second is probably an enum member declared elsewhere, and renaming it would reach into other files and possibly into persisted error codes. This pass only touches method-local names, plus private members whose callers I can update in the same place.

The same cleanup goes into the sibling files. In the Nornetra partition setup, `SetupPartitionSiteArray` becomes `SetupPartitionSizeArray`. It is private, so I only need to update its one call site next to the SEC_COUNT read. In the SuperAlgo checks, `expextedidComponent` becomes `expectedIdComponent` and `bootParitionSizeMulPageSize` becomes `bootPartitionSizeMulPageSize`. Both are locals, and every reference sits inside the loops and comparisons in the same method. I'll still grep the solution for each old spelling in case something reaches the private method by reflection or a string name. That is unlikely, but cheap to rule out.

There is one edge case to watch with a rename like this. A local in one of these methods could already be called `enhStartArea`, which would cause a compile error or, in an inner scope, shadowing. Neither method seems to have one, and the compiler will catch a clash anyway. The format strings use positional placeholders, so renaming an argument doesn't shift `{1}` and the log text stays byte-for-byte the same.

For testing, the outputs are what matter. A unit test on `VerifyPartitionSettings` should build a 512-byte eCSD array with bytes 136 to 139 set to a known start address. It should expect no throw when `EnhUserDataStartAddress` matches. On a mismatch it should expect a ViperException whose message contains both the expected value and the device value. A similar check on the first method should confirm it still returns false when only the start address differs. A clean build is the main proof that the renames are consistent.